The AudioFormat enum the app builds against no longer names uncompressed output PCM; it calls it Wav. The media grid's length check for WAV mixdowns must keep working, so long selections still hit the roughly 3h06m limit before being mixed.

Right now the grid reads _MyriadDatabase.DatabaseSettings.Media.NewAudioFormat. It applies the length limit only when FormatType equals FormatTypeEnum.PCM. Other formats go straight to the mixdown. The threshold is the number of seconds that fit in Integer.MaxValue bytes. For 48,000Hz 16-bit stereo that is about 11,185 seconds. The enum has moved to a new naming scheme: Wav, None in place of Unknown, Mp2, Ogg and the FQ_ sample rates. The PCM member is probably gone, since the Hindenburg export is dropping it. So this comparison needs to test Wav instead.

I am not keeping a PCM alias in the enum. LogMixdown is also switching its MaxLengthBytes key, its format validation and its temp-file choice to Wav. If the grid stays on its own name, the two could drift apart. The comment "Only PCM output" still reads correctly for uncompressed WAV output, so I leave it as it is. A test should set NewAudioFormat to Wav and confirm that a selection past the threshold is caught. It should also confirm that MP3 skips this check.